When a download stalls (for example, the server stops sending data partway through the transfer), the downloader waits forever. The background download never finishes or fails, and the user is left stuck. A transfer that receives no data for the configured timeout should be cancelled and reported as a timeout failure, just like any other download error.

Right now the download method starts `_webClient.DownloadFileAsync` and then blocks on `_autoResetEvent.WaitOne()` with no limit. The auto-reset event is probably signalled from the completion handler. WebClient doesn't apply its timeout to async requests, so if the connection hangs mid-stream, completion never fires and the thread waits indefinitely. A single overall deadline would wrongly kill large but healthy downloads. What I want is an inactivity timeout. So I'll record `e.BytesReceived` into a new `_bytesReceived` field in `webClient_DownloadProgressChanged` and reset the field to 0 before each start. Then I wait in slices of `_webClient.TimeOut` and compare the byte count against a snapshot taken at the start of each slice. If nothing moved, I call `CancelAsync` and wait once more so the completion handler runs and the client is settled. After that I throw a `WebException` with `WebExceptionStatus.Timeout`, which the existing catch block handles like any other failure.

I still need to check that `DownloadWebClient.TimeOut` exists and is a sensible millisecond value. I also need to check how the completion handler treats a cancelled result, so it doesn't overwrite `_downloadAsyncException` or report a user cancel. A test should pin down that a server that stalls after partial data produces a timeout exception. It should also confirm that a slow but steadily progressing download completes normally.